The world map is drawn with a hard-coded 768 by 768 source rectangle. It only works because those numbers happen to match WORLD_WIDTH and WORLD_HEIGHT. If the world dimensions change, the drawn region silently stops matching. The draw should follow the world size constants instead.

In the draw code, spriteBatch.Draw renders Graphics.world_image at the origin with a source rectangle of literal 768 by 768. The comment above it admits this must match WORLD_WIDTH and WORLD_HEIGHT. That is exactly the kind of duplicated magic number that drifts. It is the same pattern as the 2, 7 and 100 loop bounds elsewhere in the project that are moving to named constants such as Global.INVENTORY_WIDTH. The fix is to build the rectangle from WORLD_WIDTH and WORLD_HEIGHT directly. Those names are already referenced here, so no new constant is needed.

I'm keeping the position at (0,0) and the Color.White tint. I'm not scaling with a destination rectangle, because the intent is a one-to-one blit. The comment saying the size is "fixed at 768x768" probably needs rewording, since it will now follow the constants.

One edge case: if the constants grow past the texture's real size, the source rectangle reads outside the image. I should check that the world image matches those values. The HUD text is drawn at x=900, so a much wider world would also overlap it. A check should confirm the rendered region equals WORLD_WIDTH by WORLD_HEIGHT.